In the PackingClass routine that lays out property controls in Container, the local variable holding the number of properties is named `dsd`, which says nothing about what it holds. Give it a descriptive name so the layout code is easier to read and maintain, with no change in behaviour.

Right now `dsd` holds lstProp.Count. It is used to compute Container.RowCount as the count divided by two, rounded up. It is also the divisor for the percent-based row height and the bound of the loop that adds one RowStyle per property. The name hides all of that. A reader has to trace it back to lstProp.Count every time, and the comment already points out the odd choice of one style per property rather than per row. I'll rename it to `propCount` at its declaration and at each use. The arithmetic, the Absolute SizeType, the 150f height and the loop bounds all stay exactly as they are.

It is a local, so nothing outside this method is affected. I'm deliberately not touching the dead Percent branch or the per-property RowStyle count; that belongs in a separate change. No new test is needed beyond confirming that the build still passes and the layout looks the same.